Several HTTP header names are typed out as raw string literals across the agent. These include "X-Jalverel-Id", "X-Jalverel-Tx-Data", "X-Queue-Start", "User-Agent" and the "X-Jalverel-Id/" marker in User-Agent. The same is true of the protocol and agent version strings and the database type names. When a name is spelled out in several places, one copy can drift from the others and quietly break cross-application tracing or database reporting. Each of these values should be defined once and referenced everywhere, with no change to behaviour on the wire or in reported data.

In the transaction code, the parent id comes from the "X-Jalverel-Id" header. If that header is empty, getParentJalverelId looks for "X-Jalverel-Id/" inside "User-Agent". It takes the rest of the string only when the marker's index is greater than 0, and it adds the literal's length to find the start. The queue time comes from "X-Queue-Start". The transaction parent setter and the response-data path write debug messages that spell out the header names again. The HTTP hook writes the outgoing header and reads "X-Jalverel-Tx-Data" with its own literals. If any of these copies differs by one character, the tracing link fails without an error.

I plan to move each name into a single shared constant and use it at every site. The values have to stay byte-for-byte identical, including the trailing slash on the User-Agent marker, because the Substring offset depends on that length. The `index > 0` rule stays as it is. These should be compile-time `const` fields and not `static readonly`. The database port lookup switches on type names such as "SQLServer" and "MySQL", and a case label needs a constant. This file refers to the names without a class prefix, while the hook and DB files write `Constant.`. I still need to check how these names resolve here, whether through an import or by being declared within reach of this class.

While I'm in the function-filter condition, I'll drop the `(int)` casts on the FunctionType comparisons. Enums compare directly with the same ordering, so whether a function goes into CallTree does not change. Other files are part of the same cleanup. The version query parameter "1.4.0" and agentVersion "3.7.0" move to shared values. The "Unknown" fallback becomes shared. In the HTTP hook I'll also fix the misspelt `requrestObject` local and rename `remote_cat` to match what it holds.

Tests should fix the wire behaviour in place. getParentJalverelId should return the header value when it is present. It should use the User-Agent suffix when the marker appears after position 0. It should not use it when the marker is at position 0. The outgoing request should carry the id header under the exact same name. Queue-start parsing should still read its header. The database helpers should still return the same type strings and default ports. One call-tree check should cover the HTTP-threshold boundary.